The splash form carries construction plumbing it doesn't need: a second "CreateNew" constructor and a nested class record whose factory methods have unclear names and depend on unclear internal types. This makes the form harder to read and ties it to framework internals. The splash form should be created only from an owner component, with the class reduced to that single constructor and its existing members.

Right now TSplash has three construction paths. There is the plain TSplash(Component AOwner) constructor. There is an overload marked TIdentifier("CreateNew") that takes an optional Dummy int and an apq value and passes them to the base. There is also a nested MetaClass deriving from TForm.po. It holds a static Instance, sets FInstanceTypeHandle and FClassParent, forces TSplash's class constructor to run, and overrides two oddly named factory methods that call the two constructors. The splash probably only ever needs to be built from an owner, so the rest is dead weight. It also couples the form to types whose purpose is unclear (apq, po, bqa).

I can't keep MetaClass and drop only the CreateNew overload, because MetaClass's second override calls it. The two have to go together. Once they are gone, the attributes from System.Runtime.InteropServices are no longer used in this class, so that using directive goes too. I should still check whether anything else in the project refers to TSplash.MetaClass.Instance, or creates the splash through a class reference or CreateNew. Such callers would stop compiling or would need to switch to the owner constructor. Without the static constructor, TSplash's type initialisation runs on first normal use instead of eagerly. A test should confirm that the project builds and that a TSplash created with an owner still shows and closes as before.